The document-family and related enumerations have been renamed, and the preventivo analytics module no longer builds against them. The row-delete check for preventivi should compile again and behave as before: closed or ordered rows with linked documents stay blocked.

When a preventivo row is being deleted and it is either closed (RigaChiusa) or has a positive ImportoOrdinato total in DettaglioPianoFatturazione, the code asks AlbeTorOperativo.GetCancellaRigaDocumentoCheck for linked references. It passes TipoFamigliaDocumento.Preventivo, a member name that probably no longer exists now that the family enum is renamed. Other callers moved to the new names the same way: Preventivo to Offerta, MovimentoMagazzino to Magazzino, Documenti to Documento, and PrimeNote to Contabile. The detail-table lookup now maps Offerta to ATTDocDettaglioMovimentazione with the key IdDoc. So Offerta is the right replacement, and the check still targets the same table.

I change only the family argument. TipologiaDocumento.Preventivo stays as it is, and the call keeps passing IdPreventivo and IdRiga. A test should check two cases for a closed or ordered row. If it has linked references, the delete is refused. If it has none, it is still deleted without a message. Other uses of the old enum names elsewhere still need a look.